When a saved form refers to a salesperson or company record that has since been modified (the user answered No to updating previous forms), Open > Search does not find that form when searching across all salespeople. If the form is opened anyway, the company logo shows the default image. Such forms should be found, and their logo should show.

The search dialog is given only the salesmen in mSalesmen. That dictionary probably holds just the current records, so a form tied to an outdated salesman record is probably never matched. I'll pass DatabaseManager.Instance.DBInstance.GetAllSalesmen(true) instead, which presumably includes the older records. That keeps the combo contents of the main form unchanged, where an in-memory filter would not fix anything. The same problem affects showCompany. It looks the logo up in mLogos by company.Id and falls back to mDefaultLogo. An old company record's Id is not a key there, so the saved form loses its logo.

When the id is missing from mLogos and company is not null, I'll read the logo with GetCompanyLogo(company.Id) and turn it into an image with ImageUtil.GetImage. I use mDefaultLogo only when nothing is stored. A null company still gets the default. The test should do these steps in order. Set a small PNG logo, save a quote, then modify both the salesman and the company. Reopen the form through search with everyone ticked, and check that the reference, the old salesman name, the old address and the logo width all come back.